Switching radios from the menu leaves the application in a broken state. The old radio connection stays open, and the fresh engine reports nothing back to the main form. Codeplug, frequency file, multi-frequency-file, option-board and Paradise codeplug uploads therefore finish without the form's controls or device menus updating. After a switch, the app should behave exactly as it did with the first radio.

Today switchRadiosToolStripMenuItem_Click only assigns a new XnlEngine(this) to this.xnlEngine. The previous engine is never told to disconnect, so its TCP connection probably stays open. It may also keep its worker and timer alive and compete for the radio. The new engine also has no subscribers on CpUploadCompleteEvent, FfUploadCompleteEvent, MultiFfUploadCompleteEvent, ObOperationCompleteEvent or PcpUploadCompleteEvent. Uploads complete silently and the UI never refreshes or re-enables the device menu. I'll call TcpDisconnect on the old engine first, then build the new one and attach UpdateCodeplugControls, UpdateFrequencyFileControls, UpdateMultiFrequencyFiles, SetupDeviceMenuEnable and UpdateParadiseCodeplug. The same wiring is probably done where the form first creates its engine. A shared helper could remove the duplication, but I'll keep this small. I need to check that TcpDisconnect tolerates an engine that never connected.

I'm also pruning unused usings such as FileLogger, the CPS menu namespaces and Trident.IO. A test should switch radios twice and confirm the old connection closed. It should also confirm each completion event fires its handler exactly once on the new engine.